The outlet temperature after a throttling comes back in whatever unit the inlet temperature was given in. The line-item form reads this value as kelvin, so when the inlet is in °F or °C the form shows a wrong outlet temperature. The value should always be in K. This holds for liquids too, and for the cases where no property data is found.

Today CalculateOutletTemp converts T1 to kelvin only on the vapour path. It looks up the inlet enthalpy at T1 and P1 in MPa, then the temperature at P2 and that enthalpy. The result goes back into temperatureUOM through convertTemperatureFromDegK. The early exits for liquids, for a NaN enthalpy, and for a NaN or non-positive t2K all return the raw T1 in the caller's unit. The form that consumes the result probably treats it as kelvin, so any non-K inlet gives a wrong reading. I could convert in the form instead, but the summary comment already states what unit the method returns. The simplest fix is to make every exit agree with kelvin.

So I compute t1K first, before the liquid check. Every fallback returns t1K, and the computed t2K comes back unconverted. Then all four exits share one unit. Callers that relied on getting the inlet's unit back still need a look, and the doc comment should say K. A test should pin down a liquid given in °C that returns T1 plus 273.15. It should also check that a gas with an unknown fluid falls back to T1 in kelvin, and that a real gas drop yields a kelvin value independent of temperatureUOM.